The sign component's code is harder to read than it needs to be. The stable hash keys are computed by calling the extension method as a plain static method, and the Front and AreaCenter properties reach the transform through an explicit base qualifier. I want this written in ordinary idiomatic C#, matching the cleanup going on elsewhere in the mod. Behaviour must stay exactly the same.

IdKey and RoadsKey both call StringExtensionMethods.GetStableHashCode with the string passed in. That is the same method as calling GetStableHashCode on the string literal, so switching to extension syntax leaves the hash, and so the ZDO keys, unchanged. That matters because the keys have to match on every client and across restarts, as the comment says. Front and AreaCenter use base.transform. The class probably does not declare its own transform, so the plain name resolves to the inherited member and is the same value. I still need to confirm there is no local field or property called transform that would shadow it.

I am not touching the logic. Front still zeroes y, still falls back to transform.forward when sqrMagnitude is below 0.001f, and still normalizes otherwise. AreaCenter still adds Front times Signs.AreaDistance. The related files get the same kind of tidy-up: using directives replace fully qualified reflection names, and the odd object casts are simplified. A test should check that IdKey and RoadsKey return the same values they return now, and that signs saved before the change still load.